The block that merges mobile attributes into a job's custom data attributes is hard to read. It handles two keys, DelayReason and DelayTime, but the locals are named attribKey/currentAttrib and attribKey2/currentAttrib2. That hides which attribute each branch deals with, and the numeric suffix invites copy-paste mistakes when someone edits one branch and not the other. I want the local names to say which attribute they hold. Behaviour must not change: the same change traces are recorded, and existing attributes keep their other fields while only their Value is updated.

Right now, when attributeData is not null, the code checks for two keys in turn. For each key it looks up the current entry in CustomDataAttributes with TryGetValue. It acts when the entry is missing or its Value differs from the incoming one. In that case it adds a ChangeTrace to directHistory with the old value (null-propagated) and the new value. A missing entry is then stored as the received object, and an existing entry only has its Value overwritten. The two branches are the same except for the key string. Their variables are told apart only by a trailing "2", and you have to read up to the string literal to know which branch is which.

The fix is to rename the locals: delayReasonKey and currentDelayReason for the first block, delayTimeKey and currentDelayTime for the second. The code suggests another route, which is pulling the repeated body into a helper that takes the key and looping over both names. That would remove the duplication, but it is a bigger step than this needs. It also changes where the comments about DelayReason and DelayTime sit, and the existing comment already presents these as two specific, named cases. Renaming keeps the structure and the comments in place, and it makes the two branches easy to tell apart. I may still take the helper route later if more keys show up.

Every reference has to change together within each block: the ContainsKey check, the TryGetValue out parameter, the null and Value comparison, the ChangeTrace arguments, the dictionary assignment, and the Value assignment. Missing one would either fail to compile, because the old name is gone, or quietly point at the wrong variable. The second case matters most, since the old names differ only by a suffix. The string literals "DelayReason" and "DelayTime" stay the same, because they are the real dictionary keys and the property names recorded in ChangeTrace. The variables are local to this method, so no code outside this method should need to change.

Because behaviour should not change, tests should pin the existing semantics rather than anything new. For a new DelayReason or DelayTime, the received object is stored and one trace with a null old value is recorded. For a changed value, only Value is updated, the existing object's other fields survive, and one trace is recorded. For an equal value, no trace is recorded and nothing is mutated. Keys other than these two in attributeData are ignored.